The m/s to km/h factor is written as a bare 3.6f in many places: engine smoke, skid sounds, the various pilots' handbrake checks, traffic AI, car physics and the vehicle info screen. We want one shared, named conversion used everywhere, so the unit meaning is clear and behaviour stays identical.

In this engine, smoke is emitted on handbrake, or at full throttle when forward speed along z is above 1.3f, Speed is below 60 / 3.6f, and the vehicle is human. Speed here appears to be in m/s, so dividing 60 km/h by 3.6 turns the threshold into m/s. Other classes multiply by the same literal to go the other way. The number is correct, but nothing names it, and the divide versus multiply direction is easy to misread. I'll switch this line to Constants.MS_TO_KMS, as every other call site does in the same change, rather than add a local field or helper just for this file.

The constant has to be exactly 3.6 and a float. Here 60 is an int literal, and an integer constant would turn 60 / 3.6 into integer division, which would shift the smoke threshold without any warning. I also need to confirm that the Constants class exists, or add it, and that it is reachable from this file. A test should check that the smoke toggle still flips at the same speed as before, just below and just above 60 km/h converted to m/s.